The lab (检验) helpers in this handler run against schema objects that don't line up with the current database. The per-registration lab item list reads from VW_JY_YW0000 keyed on ZYHGHH. The grouping and copy logic on YJ_YW0000 uses a YJFZH0 column for the group's parent document number. The lab indicator list asks for an ordering on ZYZBID. These queries need to work against the real schema. Lab items for a registration should come from the outpatient treatment-item view, limited to the lab category and matched through the registration's ID, with the executing department name exposed as BMMC. Grouping should record the parent document number in FYJDJH.

Right now GetJyxmList selects from VW_JY_YW0000 where ZYHGHH equals the registration number. TzOperator writes the group number into YJ_YW0000.YJFZH0 when joining a group and sets YJFZH0 to null when clearing it. The copy routine, further down, strips CXDJH0, SFDJH0, YJFZH0 and SQID00 from the copied values. GetJyzyzbList orders BM_JYZYZB by ZYZBID. All of these lean on names that the schema we actually target probably doesn't have. The parallel work elsewhere points the same way: other handlers are dropping ZYHGHH filters on VW_YS_BMBM_ZLZD_MZDZBL in favour of ZYGHID matched through SF_BRXXB0.

For the lab list, I'll query VW_YS_BMBM_ZLZD_MZDZBL with LBBH00=4, which I take to be the lab category. I'll resolve the registration with ZYGHID in (select GHID00 from SF_BRXXB0 where GHH000=:GHH000), the same subquery GetZlxmList and GetRyzxDzsqdZlxmList are moving to, so the registration lookup stays consistent. Callers probably read a BMMC column for the executing department. The view calls it BMMC00, so I'll select a.* plus BMMC00 aliased as BMMC and leave the callers alone. Ordering stays on YJDJH0. One edge case: a registration number could map to more than one GHID00. The in-subquery handles that, where an equality would have failed.

For grouping, the parent document number now lives in FYJDJH. The update in the PopFlag 1 branch still sets it on both the member row and the parent row: YJDJH0 equals the item, or YJDJH0 equals the group. Cancelling sets FYJDJH to null on just the item. That matches the old behaviour, which also cleared only the one row. The copy routine's cleared-field list has to switch from YJFZH0 to FYJDJH in the same step. If it doesn't, a copied record would keep its source's group linkage, because the value would no longer be removed under the new column name. I'll update the doc comment on TzOperator to say where the parent number is recorded.

For the indicator list, I'll drop the ORDER BY on ZYZBID. ZYZBID probably doesn't exist on BM_JYZYZB. Without an ordering, the list order is whatever the database returns. I'll check later whether any caller depends on the order, and if one does, pick a real column to sort by.

Tests should pin the following. GetJyxmList returns only category-4 rows for the given registration, resolved through GHID00, with BMMC populated. TzOperator with PopFlag 1 sets FYJDJH on both the item and the parent. PopFlag 2 nulls FYJDJH only on the item. The copied record never carries FYJDJH, CXDJH0, SFDJH0 or SQID00.